On devices set to a locale that uses a comma as the decimal separator, the tournament exit pop-up shows the wrong prize for rewards with a K or M suffix, or fails to show it at all. The prize amount should read the same on every device locale.

In GoOutRank_pre, when KorW is "K" or "M", winReward is parsed with double.Parse and no culture argument. It is then multiplied by 1000 or 1000000 and formatted with "n0". Without a culture, parsing uses the current thread culture. A value like "1.5" is probably written with a period by the server or config, so in a comma-decimal locale it either throws a FormatException or is misread, because the period becomes a group separator. The result can be 15 instead of 1.5. Passing CultureInfo.InvariantCulture to both Parse calls fixes the input side, which is where the bug is.

I am keeping ToString("n0") culture-dependent on purpose. Digit grouping should follow the player's locale for display. Any other suffix still leaves winNum showing the prefab text. A test should set a comma-decimal culture and check that "1.5" with "K" gives 1500 and with "M" gives 1500000 before formatting.